Generating email attachments for a sent-email log entry destroys the log entry itself. It also prints whatever document happens to be newest, not the one the entry refers to. The stored XML and PDF are not tied to the log row, so they cannot be found by it. They also pile up if generation runs twice.

GerarAnexo should keep the log row and render the document the row identifies. Its attachments should be stored under the row, and a rerun should replace the earlier ones rather than add to them.

Right now GerarAnexo picks the conhecimento or nota fiscal with hard-coded filters of 1 for every key and takes the highest number. That ignores the IdentificadorDocumento the log row carries. Inside the transaction it then deletes the logemailenviado row for pSequencia. It inserts the two attachments with Sequencia left at its default, and BLL.LogEmailEnviado_Anexo.Insert lets the database generate a new sequencia. The current test encodes this: it expects zero log rows afterwards and looks up attachments by file name alone.

The fix has two parts. First, select the document by access key. I add an optional ChaveAcessoCTe filter to Conhecimento.Select and a ChaveAcessoNFe filter to NotaFiscalSaida.Select, passing them through Linhas.Filtro. That is better than trying to fill the fixed fields from the log record, since the record only holds the key. Second, swap Delete for DeleteAnexos. It removes only the record's earlier logemailenviado_anexo rows, and both attachments get Sequencia = pSequencia. Insert then writes sequencia explicitly instead of using RETURNING. Deleting before inserting makes reruns idempotent. It stays inside the same transaction, so a failure leaves the old attachments intact. One open question is whether the anexo BLL built without the connection really joins that transaction; that depends on BaseBLL and still needs a look.

The test needs to catch the old "latest document" bug, so it creates a second document after the one under test. It then asserts that the log row still exists. It finds the XML and PDF by sequencia plus file name, and the PDF must carry that document's number. Finally it runs GerarAnexo again and checks that exactly two attachments exist for the sequence.